On the on-screen phone keypad, key 0 only works in hiragana mode, and keys 8 and 9 do nothing in any mode. Each mode already shows captions for these keys, for example ヤ, ＷＸＹＺ or 9, but pressing them does not enter anything. Keys 8 and 9, and key 0 outside hiragana, should behave like the other keys. A repeated press steps through that key's letters and wraps around. A press after a different key starts a new character. Number mode inserts the plain digit. Without this, whole rows of kana and letters cannot be typed.

Today each key press has its own handler, such as Press6Hiragana or the さ handler. Each one opens the IME context, reads the composition string, and decides whether to cycle or append. It then writes the string back with ImmSetCompositionString, passing twice the character count as the byte length. Each handler also repeats the Windows XP conversion workaround, releases the context, and on a fresh append sends a right-arrow and sets activeKey. Press0Hiragana follows the same pattern and marks AL_W as active. Key 0 in the other four modes and keys 8 and 9 in all five modes have no handlers, so those presses do nothing.

That means fourteen missing handlers. Copying the more than seventy lines of the さ handler fourteen times would repeat every IME call, release and XP branch, with one cycle string swapped in each time. A single slip in a copy, such as a missed ImmReleaseContext, would be hard to notice. So I'll write one PressCycleKey(cycle, letter, conversion) that holds the whole rule, and make each new Press method a one-line call with its own cycle string, ActiveLetter and conversion mode. I'm leaving the existing handlers alone for now. Moving them onto the helper is a separate cleanup, and it is safer once the helper has proved itself.

The rule itself: cycling happens only when letter is not AL_NONE, activeKey equals letter, and ImmGetCompositionString reports a positive length. A zero or negative length means there is nothing to cycle, so the first character is appended. When cycling, I find the last character of the composition in the cycle string. If it is there, I replace it with the next one, taking the index modulo the cycle length so the last entry wraps to the first. If the last character is not in the cycle, the string is written back unchanged rather than guessing at it. AL_NONE never cycles, so single-character keys always append. That covers the digit modes and full-width ０, because those keys have no letter group. On an append the caret moves right and activeKey becomes letter. On a cycle activeKey is left as it is.

Reading the string goes through GetImeCompositionString, which cuts the buffer to the reported byte length in the default code page and returns "" for a length of 0. The XP branch sets the conversion status from the mode argument, ConversionHiragana, ConversionKatakana, ConversionAlphanumeric or ConversionFullAlphanumeric, so kana and alphanumeric keys are not forced into the same mode. I still need to confirm that these conversion constants, SentencePhrasePredict and CompositionComplete are defined with the values I expect. The Imm imports, label1, imeTextBox_Text and activeKey are no longer declared in the designer file, so I need to check where they live now.

Outside this file, the new handlers have to be wired into whatever dispatches key presses by inputMode for noFocusButton_8, noFocusButton_9 and noFocusButton_0. That dispatch still needs a look. The cycle strings should also match the captions in KeyCaptions. For example, ＴＵＶ should cycle ＴＵＶｔｕｖ８ and ワヲン should cycle through ワヲンヮ and the punctuation after it.

A test should check several cases. Pressing 9 in hiragana mode six times gives ら, then り, る, れ, ろ and back to ら. An 8 pressed after a 9 appends a fresh や instead of cycling. Number-mode 8 appends another 8 on every press. A press with an empty composition appends even when activeKey already matches. A last character outside the cycle stays as it is. The byte length passed to ImmSetCompositionString should stay at twice the character count.